Three test classes each build a bUnit context over the web server's service scope by hand, with loose JS interop and a fallback service provider. AdminTests has a private helper for this, while StoreTests and TeamLeadTests repeat the setup inline. Only the Admin helper raises the default wait timeout, so the classes behave differently. I want one shared setup so that every page test behaves the same way.

Today AdminTests has a private static Pages helper. It sets BunitContext.DefaultWaitTimeout to 20 seconds, creates a BunitContext, sets the JS interop mode to Loose, and adds the scope's provider as a fallback. StoreTests and TeamLeadTests construct the context inline with the same interop mode and fallback, but they never touch the wait timeout. That timeout is a static, so their waits probably depend on whether an Admin test has already run in the same process. I will move the helper, unchanged, into WebFactoryExtensions as a public static method, next to the shared login constants that the test classes already seem to use. That file needs a using for Bunit.

Making the helper a WebFactory instance method is less fitting, because it only needs an IServiceProvider and callers pass a scope's provider. AdminTests loses its private copy. StoreTests and TeamLeadTests call Pages(scope.ServiceProvider) and still register their own singletons and authorization on pages.Services afterwards. I need to check that those files can reach the helper unqualified, probably through an existing using static. The existing page tests should pass as they are, and after this the 20-second wait applies no matter which class runs first.